FABRIK IK misbehaves when the configured chain length is longer than the number of bones above the end bone. It should trim the chain to the bones that actually exist and still reach the target. It should also honour the configured iteration count rather than solving only once.

While Init walks up from the end bone and _root becomes null, it currently sets chainLength to tempChainLength and carries on with a null root. The counter counts the topmost bone, which has no parent, so the stored length is one too many. Setup also continues in that broken state. I'll store tempChainLength - 1 and then call Init again and return, so the second pass builds the arrays for a consistent, shorter chain. Patching things up in place would mean reworking the rest of the setup. A related bug: getRootSpaceRotation returns current.rotation when there is no root. The root branch computes Inverse(current.rotation) * _root.rotation, so the null case should be Quaternion.Inverse(current.rotation), treating the root rotation as identity.

Separately, the solve loop is hard-coded to run once and ignores the iterations field, so I'll loop up to iterations. A test should build a four-bone arm and set chainLength to 5. It should assert that chainLength ends at 3, that repeated ResolveIK brings the end within 0.01 of the target, and that the last bone's length stays at 0.3.